Running a second copy of the email service misbehaves in several ways. A refused copy still clears the shared "service in use" marker when it closes, so a third copy can start while the first is still running. A refused copy may also keep its timers running with no accounts loaded. Once the send loop stops early, sending never resumes. A data reader is left open after a successful read. Mail from unknown senders in the HTML branch is stored under a different mail type from every other insert. All of these should behave consistently.

Today DANGDUNGEMAIL in HT_HETHONG acts as a database-wide single-instance flag. In frmMain Load, if the flag is already 1, the form shows "Đang có dịch vụ dùng Email" and returns. Otherwise it writes 1 and goes on. Both mnuThoat_Click and frmMain_FormClosed write 0 without any condition. So a refused instance that the user closes wipes a flag it never owned, and the real holder loses its protection. I want to track ownership in a bool, set right after the UPDATE to 1. Only when that bool is true should Exit and FormClosed reset the flag. I considered re-reading the flag before clearing it, but that can't tell who set it. A local bool is the only thing that knows this instance claimed it.

The refused path has a second problem. Load returns before it sets the timers' Enabled flags and before it fills dsAcountSend. Whatever state tSend, TimeRead and chTime start in is whatever the designer gives them, and tSend_Tick depends on dsAcountSend. I'll turn all three off explicitly just before the message box. That way a refused instance does nothing but sit there until it is closed. An instance that gets through Load still starts the timers further down, as it does now. If the process dies without closing the form, the flag stays at 1. This change doesn't address that, and the existing comment already says so.

tSend_Tick disables itself at the top to guard against re-entry and re-enables itself only at the bottom. Every early return inside the loop leaves it off. chTime_Tick starts a new quota window: it sets iLenhgui to 1 and rebuilds the counters from PQ_NGUOIDUNG_EMAIL, but it never touches tSend.Enabled. So once a pass bails out, sending is dead for good. The natural point to restart is the start of a new window, so chTime_Tick should also set tSend.Enabled to true. I'd rather not remove the early returns themselves. They are probably there for quota-exhausted or error cases, and stopping until the next window is the right behaviour for those. I'll update both summary comments to say this.

Separately, the reader in the block near the top of the file is closed only inside the catch, so a successful read leaves it open. Moving the Close into a finally covers both paths. I should check that reader can't be null when the finally runs. It is assigned before the try, so this should be fine, but it is worth a glance.

In the insert method, the HTML branch for unknown senders stores ID_LOAIMAIL 5, while the comment says the other insert branches store 3. These rows are the same kind of mail, so I'll store 3 and drop the comment explaining the difference. Anything that reads ID_LOAIMAIL = 5 expecting these rows would need a look, but I don't expect anything does.

Tests should pin these down. With the flag preset to 1, starting the form should show the dialog and leave all three timers disabled. Closing that form should leave the flag at 1. A normal start should set the flag to 1, enable the timers, and clear the flag on close. Forcing tSend off and then calling chTime_Tick should turn it back on. An inbound HTML mail from an unknown sender should be stored with ID_LOAIMAIL 3.